The MFA model classes carry an FK_Utilizador property that callers never need, because they already pass in the user id they are querying by. The queries still select and map that column anyway. The models and their readers should be trimmed so they hold only the data that is actually used.

ObterExcecao fetches the user's latest UtilizadorMfaExcecao row, filtered by FK_Utilizador = @p0. It then copies FK_Utilizador back into the object along with DataExpiracao, Motivo, ConcedidoPor and DeletedOn. That echoed id is redundant, since the caller supplied it. GetMfaInfo does the same thing for UtilizadorMfa. The property is being dropped from both model classes. Once it is gone, the mapping lambda in each reader no longer compiles with the `.FK_Utilizador = CInt(r("FK_Utilizador"))` assignment. The SELECT should also stop asking for the column, so the query and the mapper list the same fields.

I keep the WHERE clause on FK_Utilizador, because filtering still depends on it. Before building, I need to search for other readers of `.FK_Utilizador` on either class, and for any inserts that set it. Those would break and probably need the id passed separately. A test should confirm that ObterExcecao still returns the newest row for the given user, with expiry, motive, grantor and DeletedOn mapped, and NULL ConcedidoPor mapped to Nothing.